The AFE/WP status and bypass properties (AFEStatus, TAStatus, AFEBypassStart, AFEBypassEnd) read their values from the PROJECT_HISTORY table, but setting them writes to PROJECT instead. So a value that is saved does not appear when it is read back. Setting these properties should update the same table they are read from.

Each of these four properties reads through GetIntProperty or GetDateProperty with the table name "PROJECT_HISTORY". Their setters call UpdateField with "PROJECT". The getter and setter name different tables, so assigning, say, TAStatus and then reading it back probably returns the old history value. The write also lands in a table that may not have that column at all, which I still need to check. The simplest explanation is a copy-paste slip: the getters were pointed at the history table and the setters were left alone.

The fix is to pass "PROJECT_HISTORY" to UpdateField in all four setters so each one matches its getter. I'm not going to move the getters over to "PROJECT" instead. Four getters agree on the history table, and that looks like the intended home for these fields. I should also check whether any callers relied on the writes going to PROJECT. A test should set each property, reload the object, and confirm the value comes back, for both the int status fields and the DateTime bypass fields.